View models built through the context-checking proxy creator do not reliably announce changes to their virtual properties. For example, the manual trade window does not show the "Symbol undefined" refusal when Trade is pressed with no symbol. Every such view model should raise PropertyChanged once for each property it sets, so the UI stays current.

Right now the resolver builds its interceptor list from the two ContextCheckingInterceptor types and then appends whatever ContextCheckingProxyCreator.GetAttributeInterceptorTypes finds on the class. The Windsor container does its own attribute-based interceptor selection, so these two paths do not line up. The notify interceptor is either missed or probably applied twice, depending on how the class was registered. I want a single owner for this. The resolver passes only the two context-checking interceptors, and each view model declares Interceptor(typeof(AutoNotifyPropertyChangedInterceptor)) through Castle.Core, which the container honours. That covers TickerPanelWpfViewModel, ManualTradeControlViewModel, ChartOrderEntryViewModel, AlertsTrayViewModel, ExecutionServerSettingsControlViewModel and TraderParametersEditControlViewModel.

Each class derived from AutoNotifyBaseClass and created this way needs the attribute. Any I miss will go silent, so the remaining ones still need a look. The interceptor also has to be registered in the container, as transient. A test should build ManualTradeControlViewModel through a real Windsor container and press Trade with no symbol. It should then assert that exactly one ResultDescription change arrives carrying "Symbol undefined", which catches both a missing notification and a duplicated one.